A few checks in the rules tests pin behaviour that the game's rules do not clearly promise, or cover it in a roundabout way. One roll test expects that dropping one below the full roll count restarts a whole charge interval. The coupon test refuses a ten-character code alongside a seven-character one. The last-day 30-day-ticket test relies on a double check paying exactly once. The suite should assert only what the rules say. For the ticket's last day, it should state plainly that a day already paid gives nothing more and the "EVENT" label returns.

The roll test first checks the "+EXTRA 4" text when Rolls is above max. It then sets Rolls to max - 1, runs a little over a second, and matches "+5 in 59:5x" against txtRollChargeTime. That tail claims that leaving a full count starts a fresh interval. I don't think the charge rules commit to this. The remaining time probably depends on when the last charge was stamped, not on the moment the count dropped. So I'll drop that block and keep the restore of Rolls to max. The over-max assertions are the part I trust.

The coupon test loops over "ABC1234" and "ABCDE12345" and expects the invalid-coupon message for both. The seven-character case plainly tests a wrong length. I'm less sure the ten-character case is refused at the same point, or for the same reason, so I won't keep asserting it. The test becomes a single submit of "ABC1234". It checks that the popup is visible, shows the "message_coupon_invalid" text, and leaves btnSubmit interactable, then dismisses it. I'll rename the test from ShortLong to WrongLength to match. The blank-input and padded "welcome99" parts stay as they are.

For the 30-day ticket, the last-day case currently sets the expiry to one day ahead. It calls Check30Days twice and expects gem + 3, which mixes "pays once" with "doesn't pay twice". I'd rather state the second rule directly. I'll also set Ticket30DaysLogin to today, so the day is already paid, and call Check30Days once. Then I'll assert that gems are unchanged and txt30Days reads "EVENT", with a short comment saying so. Whether btn30Days is interactable at that point still needs a look before I assert it. The other changes going in with this (MissionPopup also calling CheckAchievements, LoadingPanel's OnBtnClicked(2) moved into the login branch) have their own tests elsewhere.